After a Rhino document with a Bella reference material is saved and reopened, the material gets its stored node text back. It does not reconnect to a live node in the reopened document's scene, so its preview and simulated Rhino material lose the node's real appearance, such as its color. Reopened materials should behave like the originals.

Today the save/open round trip only proves that the reference material's "nodeBsa" field still contains the node name after RhinoDoc.Open. Nothing checks that the material links back to a node in the new document's scene. The stored text probably isn't parsed into the scene obtained from bella_rhino.PlugIn.GetScene for the opened document, or the material looks up its node in the old scene. Either way, SimulateMaterial falls back to defaults. The fix belongs in the open handling of the plug-in and the reference material, which still needs a look. The node should be recreated or resolved in the opened document's own scene, not in any global one.

For the test, I'll switch the node from orenNayar to an uber node whose base color is set to pure red (1, 0, 0, 1). Then, after reopening, SimulateMaterial(false).DiffuseColor.R must be 255. That pins down real reconnection, not just text survival. The existing check that the opened document's views keep no stale user data stays as is.